The MonoBehaviour scripts such as WayPoint and Enemytrigger carry leftover boilerplate: an empty public constructor and an empty public Main method. Neither does anything in Unity, and both confuse readers. They should be cleaned out so the scripts hold only real behaviour.

WayPoint is a MonoBehaviour. Alongside its real work (CalculateTargetPosition, the field isStart, and a gizmo drawing a red line to next) it declares an empty public parameterless constructor and an empty public Main method. Unity creates MonoBehaviours itself, and a constructor on one is at best pointless. Main is not a Unity message, so nothing calls it. Probably nothing else in the project calls it either, but I still need to search for references before deleting it. Enemytrigger has the same two empty members, so I'll clean both classes the same way.

I'll delete both members and not mark them obsolete. An empty explicit constructor is the same as the implicit default one, so serialization and AddComponent behave the same. The inspector-visible fields and the gizmo code stay as they are. A test only needs to confirm that the scripts compile, that scenes still load their components, and that waypoint following and the trigger scoring behave as before.